The SendMail tool has no automated tests. It needs end-to-end coverage against a local SMTP server, including TLS connections and certificate validation. Those tests need throwaway certificates with private keys, generated on the fly for each test run, so that TLS scenarios can be exercised.

The shared test helper class in BackEnd.Tests already has a Run method that starts a process and returns its exit code. It also has temp-directory and Mono-launch helpers that the new SendMail tests build on. What it lacks is a way to produce a certificate. The SMTP sink speaks TLS only when it has an X509Certificate2 with a private key, so I need a .pfx on disk. Generating one with openssl through the existing Run is simpler than building certificates in managed code, which is awkward on Mono. Checked-in fixtures could expire or would need to be shared across tests.

My plan is two openssl calls. The first creates a self-signed RSA key and certificate with a caller-given subject and serial. The second packs them into a PKCS#12 file with password "test", using SHA1/3DES algorithms so older loaders can read it. I assert each exit code is 0 with Xunit, so a missing openssl fails loudly, then return the path to cert.pfx. A distinct subject and serial per call should let tests tell certificates apart, for example when checking validation or rejection.